The vCloud client acknowledges server notifications, such as a replaced connection or a changed user password, with a standalone `OK` reply object. Acknowledgements should use the project's shared reply value instead, so every reply the client sends is formed the same way.

When a connection-replaced notification arrives, the handler calls `e.Reply(OK.Instance)` and then `OnHandleConnectionReplacedNotification()`. The reply has to come first because the server expects an acknowledgement before the client drops the connection. For password changes, `ChangeUserPasswordNotification.Convert(e.Message)` is tried. If it returns a notification, the handler replies with `OK.Instance` and then calls `OnHandleUserPasswordChangedNotification` with the account id. My fix is to send `CCR.OK` in both places. What `CCR` stands for is unclear from its name, but it is where the acknowledgement value should come from now.

I could keep `OK.Instance` as an alias. I would rather not, because it keeps two ways to say the same thing. I must keep the order, reply before teardown, and keep the password branch silent when `Convert` returns null. Other uses of `OK.Instance` in the project probably need the same switch and still need a look. A test should check that each handled notification replies with `CCR.OK` before its follow-up handler runs, and that a message that does not convert gets no reply.